Two problems with one-to-one conversations. When a user starts a conversation with another user, it is created as a public chat, so a one-on-one exchange is visible as if it were public. Also, a private audio bit can get sent a second time when a later recording fails. Each conversation between two users should be private, and each recorded clip should go out exactly once.

When no chat with the other user exists yet, the panel builds a name from both users' profile names and calls panelObserver.Session.CreateChat with Chat.Type.Public. That is the wrong type for a conversation between exactly two participants, so I am switching it to Chat.Type.Private. I still need to check how other code treats private chats, for example lookup, listing and notifications, so that an existing conversation is still found rather than a duplicate being created. Chats already created as public will probably stay that way.

The send path has a separate bug. The background task reads the audioResult field when it runs, and the field keeps the clip after it is sent. If a later recording fails, the old clip can be sent again. I capture the field into a local, clear it before calling Task.Factory.StartNew, and pass the local to SendBit. Clearing the field, instead of only capturing it, is what stops a later failed recording from resending. Tests should cover two things: starting a conversation yields a private chat, and after one successful send followed by a failed recording, SendBit is not called a second time with the old clip.